The BPA server startup test checks that a fresh database gets the current schema version and that the server accepts TCP connections. It does not check that exactly one server-properties construct is seeded in belvenexconstructs. A missing or duplicated seed record could go unnoticed, so the test should pin this down.

The test starts the server against a fresh database. After clearing System.Transactions.Transaction.Current, it asserts that SchemaVersion in bpasystem equals DatabaseManager.SCHEMA_VERSION. It then opens a TcpClient to 127.0.0.1 on the test port. Nothing checks that the server-properties construct exists after initialisation, even though the server probably depends on that record. I want one more assertion right after the schema check: a COUNT(*) on belvenexconstructs filtered by ConstructType equal to (int)ConstructType.ServerProperties, expected to be exactly one.

Asserting the exact count rather than "at least one" also catches startup code that seeds twice. Scalar returns the count as a provider-specific numeric type, so I convert it with Convert.ToInt64 and compare against 1L instead of relying on a boxed-type match. The enum lives in BelveNex.Constructs.v11, so that using directive has to be added. No production code needs to change; this only pins existing seeding behaviour.